The text boxes in the agent filter panel do not match what the user types when the text has certain characters. Typing a percent sign or an asterisk, as in a contract number or NIP fragment, acts as a wildcard and brings back unrelated rows. Square brackets can make the filter fail outright. Each filter field (agent name, short name, country, city, GID, NIP, voivodeship, contract number) should treat its text literally and match it as a prefix. Apostrophes, as in O'Brien, must keep working as they do now.

Each of the eight text filters adds a clause such as " AND CityName LIKE'…%'" to one filter string. The only clean-up done on the user's text is Trim() and doubling single quotes, so that a name like O'Brien stays inside the quoted literal. The trailing '%' that the code appends is meant to be the only wildcard, which turns every field into a prefix match. The profile condition after these clauses is built another way and is not part of this problem.

The string is probably applied as a DataView-style row filter, since the surrounding code works in a dataset mode on the spread. In that expression syntax, '*' and '%' inside a LIKE pattern are wildcards, and square brackets are the escape syntax. So a user typing "50%" or "A*1" gets a wildcard search instead of the literal text. A stray '[' or ']' most likely leaves an unbalanced bracket, and the filter expression throws instead of filtering. Doubling quotes covers only the string literal. It does nothing for the LIKE pattern inside it.

The fix is to escape each special character by wrapping it in brackets, so '*' becomes "[*]", '%' becomes "[%]", '[' becomes "[[]" and ']' becomes "[]]". Quotes are still doubled. The same rule applies to all eight fields, so I'll put it in one private static helper and call it from each clause instead of repeating the logic. I'm choosing a single pass over the characters with a StringBuilder over chaining more Replace calls on top of the existing Replace("'", "''"). A chain breaks on brackets: escaping '[' first adds ']' characters that the next Replace for ']' then wraps again, giving wrong output. Handling each character once avoids any ordering problem.

Trim() stays where it is, before the value is escaped. The emptiness checks still run on the trimmed text, so the helper never gets an empty string in practice, and it would handle one anyway. The appended '%' is added after escaping, so it stays a real wildcard and prefix matching still works. I'm leaving every other character alone, including '_' and '?'. As far as I know, only '*' and '%' are wildcards in this syntax, but that is worth checking against how the filter is actually applied. I'll keep the existing comment about O'Brien next to the first clause, because quote doubling still happens, just inside the helper now.

No other file needs to change. The helper is private to this control, and the filter string keeps the same form apart from the escaped value. Any other screen that builds LIKE filters the same way probably has the same problem, but that is outside this change.

A test should check the exact expression built for a few inputs. "O'Brien" gives "O''Brien%". "50%" gives "50[%]%" and matches only values starting with the literal "50%". "A*" gives "A[*]%". Text with "[" or "]" must give a valid filter that matches literally and throws no exception. A mixed case like "[a]'*" checks that each character is escaped exactly once.